Several AST model classes for C++ headers in VisualStudioProvider.PRILELIX.Headers are empty shells, including Type, QualifiedType, IntegerValue, TypedefType and FunctionType. Parsed information about types, qualifiers, integer values, typedef targets, return types and calling conventions has nowhere to go, so consumers can't inspect it.

Right now Type, QualifiedType and IntegerValue have no members at all. TypedefType and FunctionType are likewise empty subclasses of Type, so they carry only their class identity. Anything that builds or reads this model has no place to record a type's kind, whether it is dependent, which qualifiers apply, an integer's value or the declaration a typedef refers to. I'm giving each class plain auto-properties. Type gets Kind and IsDependent. QualifiedType gets the wrapped Type and a Qualifiers string. IntegerValue gets a long Value, plus StringValue and ValueType. TypedefType points at its Declaration, and FunctionType gets a ReturnType as a QualifiedType and a CallingConvention string.

I'm keeping strings for kinds and qualifiers rather than adding enums, which keeps this step small and matches the companion edits to the template specialization classes, ClassLayout, the preprocessed entities and the comment classes. The trade-off is that typos aren't caught at compile time. Since these are simple data holders, a test should check that a populated FunctionType keeps its ReturnType and CallingConvention and that a TypedefType keeps its Declaration. Whatever populates these classes probably still needs a look so that it actually fills the new members.